The Engine's pose properties have misleading names. The editor pose values are exposed as IdleTimer, ElapsedTime and ReconnectDelay, and the runtime neck angles as ConnectionAttempts, ServoSpeed and NeckAngle. None of these names says that the value is a pan, tilt or roll. Readers and tests easily mix up which axis is which. The names should state their meaning, and the tests should assert against the clear names.

Engine stores three ints and three floats whose backing fields and property names have nothing to do with their use. RobotController reads ConnectionAttempts as pan, NeckAngle as roll and ServoSpeed as tilt for the tweened rotation. In UpdatePositionEditor it reads ReconnectDelay as pan, ElapsedTime as roll and IdleTimer as tilt. The pose-setting methods write Roll into ElapsedTime, Tilt into IdleTimer and Pan into ReconnectDelay. I am renaming the members to Pan/Tilt/Roll for the runtime ints and EditorPan/EditorTilt/EditorRoll for the editor floats. The two sets stay separate rather than being merged, because the runtime path tweens from int values and the editor path sets localRotation directly. I am also tidying Mask_Manager/robo_man and the controller's local field names. Behaviour must not change.

In this test file, the controller-validation test currently checks (IdleTimer, ElapsedTime, ReconnectDelay) against (10, 5, -15). That is exactly tilt, roll, pan, so it becomes (EditorTilt, EditorRoll, EditorPan) with the same expected tuple. The test's expected quaternion, Euler z=75 (pan + 90) times inverse Euler x=5 (roll) times Euler y=10 (tilt), pins that the axis mapping survives the rename. Separately, the RobotConfigurer test asserts ModelPaths.UserName after CurrentRobot is set to "torsen". That value is really the model name, so it now checks ModelPaths.ModelName. That rename lives in another file I still need to update consistently.